The communication-mode selector is read and set using bare indexes (0, 1, 2) in several places. That makes it easy to confuse Wi-Fi, RS and USB, and to break checks when the list changes. Every check should say which mode it means by name, with behaviour unchanged.

In this file, `btn_pdx_check_pc_pass.Enabled` and `lb_pdx_pc_pass_check.Visible` test `cbx_comm_mode.SelectedIndex` against 0 or 2. Nothing in the line says those numbers stand for Wi-Fi and USB. Other files have the same habit. The startup code sets index 0, the USB report handler returns early unless the index is 2, and the serial paths set index 1. I'll use the named mode values across all of them, so each condition reads as "Wi-Fi or USB." I won't rewrite the logic. The values must keep the same ordinals as the combo box items (Wi-Fi 0, RS 1, USB 2), and they need to be visible in every partial file that touches the selector.

I'm keeping the plain int comparison instead of switching to an enum cast or matching on item text. That keeps `SelectedIndex` assignments direct and avoids breaking if the item labels are ever localized. Other files are doing the same cleanup for packet command codes at the same time. A test should pin down that the pass-check button is enabled and the label is shown only when the mode is Wi-Fi or USB and the connected and save-enabled conditions hold. It should also check that RS hides the label.